In the app logging controller, the shared business object is held in a field called `aInstance`. The name says nothing about what it is. Every action in the controller calls through it, so anyone reading an endpoint has to scroll up to find that it is the app logging business layer. A sibling controller has the same kind of problem with a local list named `jsonRespotAppPreferences`. These fields and locals should be renamed to say what they hold. The goal is easier reading and maintenance. No endpoint, route, request, response or logging output should change.

Today the controller declares one private field, `aInstance`, set from `AppLoggingBiz.GetInstance()`. The summary comment above it says one shared business instance serves every request to this controller. Each action calls one method on that field inside a try block, between a "Started" and a "Completed" `LoggingUtil.EventLogging` call. The actions are AddGeneralAppLoggingNoPrinter, AddGeneralAppLogging, AddAppLoggingFileDownload, AddAppLoggingEasyRfid, AddAppLoggingDownloadFirmwareLib, AddAppLoggingConsent, IsEmptylogging and SyncLocalAppLoggingToCloud. The name `aInstance` hides the type's role. A reader of something like `aInstance.AddAppLoggingConsent(appLoggingConsent)` only learns what is being called by looking at the declaration.

The fix is a pure rename to `appLoggingBiz`, which matches the type `AppLoggingBiz` in camel case. I considered a few alternatives. Something generic like `instance` would copy the sibling preferences controller, which keeps its own `instance` field. But that name is just as vague and would not help here. Inlining `AppLoggingBiz.GetInstance()` at every call site would remove the field entirely. That adds noise and changes how the controller reaches the singleton, which is beyond what a naming cleanup should do. Injecting the business object through the constructor might be better long term, but it touches wiring I don't want to disturb for a readability change. So the field stays private, keeps its `GetInstance()` initializer and its comment, and only the identifier changes.

The sibling preferences controller gets the same treatment. Its local `jsonRespotAppPreferences` holds a list of `AppPreferences`. In UpdateAppPreference it is read back with `FindAll()` from `LiteDBHelper.AppPreferencesCollection` and returned through `Ok(...)`. In GetAppPreferences it starts empty, is filled from `instance.GetAppPreferenceList()`, and is returned directly. I'll rename it to `appPreferenceList` in both methods. The existing comment there points out that GetAppPreferences hides errors behind an empty list with a success status. That behavior is worth a separate look, but I'm leaving it alone. Fixing it here would mix a behavior change into a rename.

On edge cases: every use of `aInstance` in this class has to move together, or the build fails, so the compiler catches any missed use. Because the field is private, nothing outside the class can refer to it. Route attributes, parameter names such as `functionKey`, `printerModel` and `fileDownloadLogging`, and the strings passed to `EventLogging` all stay as they are. That keeps URLs, model binding and log text identical. The odd trailing space after `IsEmptylogging();` can stay. The sibling controller's `instance` field is also out of scope for now.

Beyond those two files, I should search the project for other controllers that use `aInstance` or `jsonRespotAppPreferences`-style names. I'll only decide whether to include them after checking; they can also wait for a later pass. No configuration or client code should depend on private member names, though a reflection-based test or a serializer touching private fields would be worth a quick search.

Testing should confirm that nothing observable changed. Each logging endpoint should still route and return whatever its business method returns. The "Started" and "Completed" log entries should still appear with the same text. UpdateAppPreference should still return the stored collection after the update, and GetAppPreferences should still return an empty list when the lookup throws. A clean build plus the existing controller tests, if there are any, should be enough.